The menu backdrop disappears once the first run starts. The scrolling sky and the iOS-only object live under the same root that the track removes on its first restart. That root is meant to hold only menu decoration, so the sky goes with it, and runs play against an empty background. The backdrop should stay for the whole session. The frontend's removable content should still be cleared as before.

At present the scene builder makes one "Frontend" root, assigns it to track.frontend, and parents both ScrollingSky (with ScrollingUVs) and iOSOnly (with RemoveOnDroid) under it. The comment says this root is removed when the first run starts. That ties the sky's lifetime to the menu, which is wrong for something that should scroll behind gameplay too. I will not stop the track from removing the frontend, since that removal is the intended way to drop menu-only objects. Instead I will split ownership. track.frontend stays a dedicated "Frontend" root. A new "Scenery" root becomes the parent for the sky and iOSOnly, so it outlives the restart.

The root-activation loop near the end of BuildUI looks roots up by name in Host.SceneRoots and calls SetActive(true) on each. "Scenery" has to join that list or it stays inactive. I should check that Root() really registers into SceneRoots. Tests should pin down that iOSOnly is addressed as Scenery/iOSOnly and is gone on Android. They should also check that the sky's texture offset keeps advancing, and ideally that ScrollingSky still exists after a restart.